The opacity-free SetGray, SetRgb and SetCmyk overloads default the alpha to 256. Divided down, that comes to slightly more than full opacity. These defaults should give exactly full opacity, 255, so they match the 0–255 range used elsewhere. The fix should apply in every wrapper version.

Right now SetGray(gray), SetRgb(red, green, blue) and SetCmyk(c, m, y, k) forward to their alpha overloads with 256 as the alpha. The alpha is probably scaled by dividing by 255, so 256 comes out at about 1.004. That is just past fully opaque, and it could be clamped or passed on differently than an exact 1.0. A comment in the ABCpdf14 copy says this outright and notes that the int overloads already use 255. The fix is to pass 255 in all three methods. I don't want to clamp inside the alpha overloads, because that would change what happens to explicit caller values.

The same defaults exist in the ABCpdf12, ABCpdf13 and ABCpdf14 wrappers, so all three need the same edit. In the 14 copy the XML docs say the alpha range is "0 to 256". Those should read "0 to 255", and the explanatory comment can go. A test should check that each no-alpha overload produces the same color and alpha as calling the alpha overload with 255.